The field that holds the localized labels for the results screen is misspelled as `string_resutl`. It sits next to `string_color` and `string_menu` and stands out as a typo, which makes the code harder to search and read. Anyone grepping for "result" will not find where the results-screen text is defined or drawn. Please correct the spelling everywhere the field is used. Only the name should change: the results screen must keep showing the same text, in the same positions, for every language.

Right now the class declares a two-dimensional string array named `string_resutl`. It is filled in the initialization code with one row per language; the English row starts with "Results ", "Errors ", "Correctly ", "Success ", "Time ", "Points ". In the draw path, when `step == 8`, the array is read at `[lang, 0]` through `[lang, 5]` to label the title, the error count, the correct count (`totaltest - errors`), the success percentage, `totaltime` in ms, and `score`. Nothing is broken at runtime. The only issue is the transposed letters in the identifier, which breaks the naming pattern of the sibling fields `string_color` and `string_menu` and defeats text search.

The fix is a plain rename to `string_result` at the declaration, the initialization, and the six `DrawString` calls in the step-8 block. I am not restructuring the localization tables or merging them into a shared lookup. That would be a bigger change than a typo calls for and would risk changing behavior. The field is private to this class, so probably no other file refers to it. I'll still grep the project for the misspelling afterwards to be sure, and the compiler will flag any reference I miss because the old name will no longer exist.

Index arguments, positions, fonts and the surrounding expressions all stay as they are. That includes the percentage calculation and the comment above it, which I'm leaving alone because they are outside this change. There are no real edge cases beyond making sure every occurrence is renamed. The check is that the project builds and that the results screen still shows the same labels and values for each `lang` value.